The arc hit-testing in UnionBlock (and the matching arc checks in MathClass) passes Double angle values straight into GraphicsPath.AddArc, which only takes Single angles. This relies on an implicit narrowing conversion, which probably will not compile under stricter compiler settings or produces warnings we want gone. The arc angles should be given to AddArc as Single explicitly, so the project builds cleanly under strict type checking while point-in-arc results stay the same as today.

In UnionBlock's point-in-area test, each ArcBlock is turned into a temporary path with tmGrapPath.AddArc(tmArc.DblMbr.GetBound, -tmArc.EndAng, tmArc.EndAng - tmArc.StartAng), and then IsVisible is called with CSng(x) and CSng(y). The point coordinates are already converted explicitly, but the angles are not. StartAng and EndAng are probably Double, and every AddArc overload takes Single angles, so these calls depend on an implicit Double-to-Single narrowing. Under Option Strict that is a compile error, and even without it, it is a silent conversion. MathClass has the same pattern in its arc/line and arc/arc crossing helpers.

The smallest fix that keeps behaviour the same is to wrap each angle expression in CSng, which matches how x and y are already handled just below. For the sweep, I convert the whole difference, CSng(tmArc.EndAng - tmArc.StartAng), not each operand, so the subtraction still runs in Double before the single rounding. I could change the arc properties to Single, but that would spread into every other consumer of ArcBlock, which is far more than this needs. The precision loss from Double to Single is negligible for angles in degrees. Making the angles Single does not settle which AddArc overload applies; that depends on the type GetBound returns.

All three AddArc sites in UnionBlock change the same way, along with the two in MathClass. The angle arithmetic and the meaning of each argument stay exactly as they are. A test should check that points inside, outside and on the chord side of a few arcs give the same IsVisible results as before, including arcs with negative or large sweeps.